The camera-following text component uses cryptic field names, `poc` and `pocs`, which make it hard to see that the text tracks the main camera. I'd like descriptive names in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Right now `Start` caches the sprite's starting `position` in `pos` and `Camera.main.transform` in `poc`. Each `LateUpdate` then places the text at the camera position minus `pocs` plus `pos`. Nothing ever assigns `pocs`, so it stays at zero, and the text simply keeps its starting offset from the camera. A reader can't tell any of that from the names. I'll rename `poc` to `cameraTransform`, which matches the name used in the HUD manager. I'll rename `pocs` to `cameraOrigin`, and I'll update the existing comment that explains why that vector is zero.

I'm deliberately not deleting the unused vector or assigning it the camera's start position. Either would change or reshape the arithmetic, and this is meant to be a pure rename. Both fields are private, so nothing outside the class can reference them. Only the field declarations, `Start`, `LateUpdate` and the comment need to change. Any check afterwards should confirm the text still sits at its initial offset from the camera while the camera moves.